Two comments in the item code describe behaviour the code does not have. One says effect colliders are scaled by the small-map scale when they just take the template size. The other says the coin target is the bike's medal holder when it is the bike's root. Both should say what the code does, so readers are not misled.

In the effect branch, the BoxCollider size comes straight from m_Template.Score[0..2] with no scaling. The comment above it still talks about a small-map scale and about model-only colliders, and neither shows up in that assignment. In the ItemState coin movement, vDest is read from m_pMyMotoGameObject.transform.localPosition, which is the bike object's own local position, yet the comment calls it the medal holder's. Both comments have drifted from the code, and someone tuning collider sizes or coin flight could act on the wrong idea.

I'm only changing the comments, not the behaviour. Whether the collider should really be scaled, or whether coins should head for a medal holder, is a design question that needs a look elsewhere. The note that both positions are local and only line up if the parents match is still accurate, so I keep it. Since runtime behaviour stays the same, there is nothing new for a test to check.